The content property code in this class decides behaviour by comparing object class ids against bare numbers: 3 for pages, 9 for files, 6 for images and 95 for page content lists. A reader cannot tell what these numbers mean without looking them up, and it is easy to confuse a class id with other integers nearby, such as relation types. Every class-id comparison here should use the named class values the project already defines, with no change in behaviour, so the intent reads directly from the code and the numbers live in one place.

Today this class makes its class decisions on literal integers. Deletion sets _IsDeletePage when ClassId is 3 and adds the id to the published-document-list update when it is 9. Property updates and SetProperties call TriggerPDFConvert for class 9. Object creation picks the main parent relation for pages -1 and -2 when obj_class_id is 3, copies template data for a new top page of class 3, sets the relation status for classes 6 and 9, records page and file ids in _objIdMappingPageFile for 3 and 9, and queues class 3 objects in PageListPublish. Publishing checks for class 3 on the page and its generateOnlyContent child, and CopyAdditionalPageData branches on a parent of class 3 or 95.

None of this is wrong, but the numbers carry no meaning of their own. The parent-relation lookup is a good example of why that matters: the same condition that tests obj_class_id == 3 then searches for a relation with type == 3, and a reader has to work out that these are two unrelated threes. The project already has a CuClass enumeration with Page, File, Image and PageContentList members, so I want every class-id comparison in this file to go through it.

I am keeping the comparisons as they are and casting the enum member to int, for example ClassId == (int)CuClass.Page. Both ClassId on the content update objects and obj_class_id on the imported objects are compared with int literals now, so they are probably plain ints. Changing those properties to the enum type would reach into other code and data mapping, and introducing private constants in this class would just create a second source of truth next to the enum. The cast is the smallest change that makes each check readable.

The one real risk is that an enum member does not hold the number it replaces. Before relying on this I need to confirm in CuClass that Page is 3, File is 9, Image is 6 and PageContentList is 95; if any differs, the code silently takes different branches. I must also be careful about what I leave alone. The r.type == 3 in the parent relation lookup is a relation type, not a class id, so it stays a literal. Object ids -1 and -2 are placeholder ids from the import file, not classes, and stay as they are. The comment mentioning "classes 6 and 9" stays accurate, since those are still the underlying values.

Nothing else has to change alongside this. The enum already exists, the method signatures stay the same, and callers see no difference. It would be worth a look later whether other files compare class ids against the same numbers, but that is outside this change.

Since behaviour must not change, the most useful test pins the mapping itself: assert that (int)CuClass.Page equals 3, File equals 9, Image equals 6 and PageContentList equals 95, so an accidental renumbering of the enum fails loudly instead of quietly breaking deletion, PDF conversion and publishing. Beyond that, existing tests around import and deletion, if any, should pass unchanged, for instance that a newly created page lands in PageListPublish and a new file triggers PDF conversion.